When the cost value is the last thing on a line, for example a line ending in "[COST]12.5" with nothing after the number, parsing throws an index-out-of-range error instead of reading 12.5. Such lines should parse like any other so that loading does not fail.

The COST parser scans forward from nStarPos while the character at nToPos is a digit or a dot. It then converts the substring between nStarPos and nToPos with Convert.ToDouble. The loop relies on some non-numeric character, like the "[" in "[COST]12.5[X]", to stop it. If the number runs to the end of aLine, nToPos reaches aLine.Length and aLine[nToPos] throws before the loop can end. I could append a sentinel character to the line or use a regex, but the smallest fix is a length check at the start of the loop condition. Because && short-circuits, the index is never read once nToPos equals aLine.Length, and Substring with length nToPos - nStarPos then covers the number up to the end of the line.

The inner condition has to stay in its own parentheses so the || does not escape the bounds check. An empty number still reaches Convert.ToDouble as an empty string, as it does now, and that is not in scope here. A test should pin down "[COST]12.5" at the end of a line giving 12.5, plus the existing "[COST]12.5[X]" case.